When a search or filter on the query screens matches nothing, the grid is still bound to an empty view. Empty results should leave the grid with no data bound, and clearing the filter should bring rows back and let selection work normally. This should behave the same on every query screen.

Right now `txtNombre_TextChanged` sets `davAgr.RowFilter` from the typed text. It then rebinds `grdAgr` to `davAgr` even when the view has no rows, and calls `Exhibe_recetas`. That routine filters `davRag` and rebinds `grdRec` the same way. An empty bound view probably leaves the grid's current position in a bad state. `Exhibe_recetas` reads `davAgr(grdAgr.CurrentRowIndex)` in one branch, so I need to check that the branch ahead of it really covers the empty case.

My fix is to set `DataSource` to Nothing first, then bind only when `Count > 0`. Unbinding alone would lose the binding on the normal path. Most of the other screens use the same pattern, some with an extra binding before the filter is applied and a few with no rebinding at all, so I will make them all match. Row counters read the DataView directly and should keep working. Any code that casts `grid.DataSource` to a DataView must now handle Nothing, so assertions should use `VisibleRowCount`. Tests should filter to no match, clear the filter, and then check that rows reappear and that selecting a row works.